The company entity in the LINQ-to-SQL data layer exposes only its ID and its loan-contract collections, so code cannot read or set the company's name. Screens and reports need to show and edit the company name alongside the ID.

The entity class currently maps a single scalar column, the short `_ID`, plus two EntitySets for `nhHopDongChoVay` and `nhHopDongVay`. Anything needing a company's name has to query it some other way, or it cannot get it at all. The related employee entity is also gaining scalar columns, including a nullable short `MaCT`, which probably points at this company. That makes the missing name more visible, because an employee's company can be joined but not labelled.

I will add a private `_TenCT` string and a `TenCT` property with a Column attribute of DbType NVarChar(200). The setter follows the existing pattern: compare against the current value, and only when they differ call SendPropertyChanging, assign, and raise SendPropertyChanged("TenCT"). This keeps change tracking consistent with `ID`. I do not mark the column non-nullable, so a null name stays allowed. I still need to check that the database table has a matching column of that name and size, and that the .dbml stays in sync. A test should confirm that setting the same value raises no change notification, and that a new value round-trips through SubmitChanges.